Today the electronic-load code paths for KIKUSUI_PLZ_F, PLZ_POWERTIP, DITECH and PEL503 never run. Their series numbers are negative placeholders that the instrument setup screen can never produce, so only PEL (PEL2002) is live. The DITECH model numbers also disagree with the model numbers the setup screen stores. Users who configure an LW, LSA, LSG/PEL3K or PEL2004 load get none of the range-specific handling meant for those loads.

Each load series should line up with the screen's series whose range layout it shares. Each DITECH model should line up with the screen's PEL3K model number, so the right branch runs for the configured instrument.

Right now `CmdArgument.EL.ELECTRONIC_LOAD_SERIES` gives only PEL a real value, `TableElectronicLoad.ElectronicLoadSeries.PEL2002`. ITECH, KIKUSUI_PLZ_F, PLZ_POWERTIP, DITECH and PEL503 are set to -1 through -5. The configured series comes from the setup screen, which never holds a negative number, so every branch keyed on those constants is dead. The DT3300/DT3400 model constants run 1–16 in their own order. For example, EL_3153S is 4 and the D3xxx models follow it. That order is probably not the one `TableElectronicLoad.PEL3KModel` uses, so even a live DITECH branch would often pick the wrong model.

I want to map by range layout rather than by brand. KIKUSUI_PLZ_F has only current ranges L/H, like LW. PLZ_POWERTIP has voltage ranges 15V/150V and current ranges L/M/H, like LSA. DITECH has model-dependent current ranges (L/M/H, M/H or L/H), like LSG/PEL3K. PEL and PEL503 are L/H, like PEL2002 and PEL2004. ITECH has no counterpart on the screen, so it stays at -1 and I'll say so in the comment.

The alternative would be to add new series to the screen table. That would widen the configuration surface, and the same mapping is being applied elsewhere: the Kikusui enum and the step editor's `ElectronicLoadModel` are getting the same treatment. The step editor's enum renumbers models to the PEL3K order, where 1–3 and 8–10 are L/M/H, 4–7 and 11–14 are M/H, and 15–16 are L/H. So DT3300 becomes 1–7 plus EL_3153S = 15, and DT3400 becomes 8–14 plus EL_3153F = 16. The two groups and the L/H pair then match the way the range combo box splits the models.

One edge case needs checking: these are `const int` values in a nested static class. If any switch mixes these constants with literal series numbers, I need to make sure no two cases now share a value. A test should set each screen series (LW, LSA, LSG, PEL2002, PEL2004) and confirm the intended branch runs. It should also go through the PEL3K models 1–16 under LSG and check that each resolves to the expected DT3300/DT3400 model and range set, with 15 and 16 giving L/H.